When a print finishes, the JSON-style print result puts the printer and driver names in without escaping them. A quote or backslash in either name makes the text invalid JSON for anyone who reads it. The names should come through as valid JSON strings.

In ocx_PrintFinishedEx I build two forms of the same result. The first, printerInfo, joins printer name, driver name, copies, page count and result with pipes. The second, printResult, is JSON text built with string.Format, and it drops e.szPrinterName and e.szDriverName straight between quotes. A name containing a double quote, a backslash or a control character therefore breaks the JSON. The numeric fields are harmless as they are.

A full serializer would mean reworking the whole string. I'd rather keep the existing template and escape only the two string arguments with HttpUtility.JavaScriptStringEncode, which means importing System.Web. The pipe form stays raw because its readers split on '|' and do not expect escaping. The same handler exists in every viewer engine, so each one needs the same edit, and any comments that still say "unescaped" need updating. A test should feed names containing a quote and a backslash and check that printResult parses back to the original names.